The scene setup that builds the host scene creates every screen and dialog before the manager singletons exist, even though the comment says the singletons come first to match the script execution order. It also walks the ScreenManager fields twice and wires them through a name lookup. The managers should be created first, then each screen wired straight into its ScreenManager field as it is made, with no unused locals left behind.

Right now the setup creates the inactive "Managers" object and loops over the public ScreenBase fields of ScreenManager, calling AddScreen for each one. Names containing "Dialog" or "Conformation" go on layer 1, and everything else goes on layer 0. Only after that does it add UserManager, SocketManager (setting its url to ServerUrl) and ScreenManager. Then it loops over the same fields a second time and fills each one from Screens[field.Name]. So the order contradicts the comment about singletons coming first, the reflection runs twice, and the second pass relies on the dictionary key matching the field name. The locals users and puzzleData are assigned but never read, and socket is used only to set its url.

I'll move the singleton block ahead of the screen creation and fold the two loops into one that passes AddScreen's result directly to field.SetValue, keeping the same layer rule. Before doing that I need to confirm that AddScreen returns the ScreenBase it creates. It probably still records the screen in Screens, and that may matter to other code, so I'll leave that alone. Because "Managers" is inactive, component lifecycle calls probably don't fire during setup, so the reordering should mostly affect creation order. Any test should check that every ScreenBase field on the ScreenManager ends up non-null and on the correct layer, and that SocketManager.url still equals ServerUrl.